When a tool's highlight is switched off in the inventory panel, its title label stays on screen. Likewise, once a tool is fully assembled or was only one piece, the panel reloads but keeps treating that tool as still active. Both leftovers should be cleared.

IlluminateToolOff passes m_title straight to Object.DestroyObject. If m_title is a component rather than the GameObject itself, which probably is the case here, only that component is destroyed and the label object stays in the scene. I need to destroy m_title.gameObject so the whole title goes away together with the backlight. The null check on m_title stays as it is.

In the later branch, when m_activeTool.pieces <= 1 or piecesFound >= pieces, the code calls Reload() but leaves m_activeTool set. Since that tool is now finished, the reload and anything after it can still act on a stale active tool. I'll clear m_activeTool before Reload() and wrap both statements in braces so they run under that one condition. Code further down in the same method, and in Reload itself, still needs a look to make sure it copes with m_activeTool being null. A test should check two things: after switching the highlight off, no title object remains, and after the last piece is found, the active tool is null.